File saving in the editor and uploads and downloads in the transfer list close their file streams asynchronously. That depends on FileStream being asynchronously disposable, which probably keeps the code from building on a runtime without that. They should build there and behave as before.

In the editor's save path, the FileStream is opened with FileMode.Create, the bytes go out through WriteAsync, and the stream is closed by an await using block. After that block the code reads File.GetLastWriteTimeUtc. Transfers closes the upload source and the download target the same way. The only thing I need from await using here is DisposeAsync on FileStream. Where that does not exist, the statement fails to compile, so I am probably better off with a plain using. The writes themselves stay asynchronous. Keeping await using behind conditional compilation would also work, but it adds noise for little gain. Other await using sites in the project still need a look.

The cost is that disposal now flushes and closes synchronously. For the editor, that means whatever is still buffered gets written on the calling thread. For a download, the target is opened with a 1 << 16 buffer, so up to that much can be flushed synchronously when the block ends. That seems acceptable. The write time must still be read only after the stream is closed, and the using block keeps that order.

Tests should pin down a few things. Saving a shorter text truncates the old file. A resumed download appends at the right offset. A cancelled download leaves the partial file readable and unlocked.